The head-circle hit test in the worm and lava monsters (PurpleWorm, ObdeniaPurpleWorm, MagmaLava, ObdeniaMagmaLava) hand-copies the attribute checks that ObjectBase.IsValidPoint begins with. Each copy can drift from the base rules. They should share one definition so the head check always filters exactly like the body check.

Today ObdeniaPurpleWorm first calls the base IsValidPoint. If that misses, it tries a second circle around the head bone. Before doing so it re-tests enabled, _IsDetect, _IsCompleteCreate, the _ForceGroup & findingForceGroup overlap and the _ObjectType & objType overlap inline. The same chain is repeated in PurpleWorm, MagmaLava and ObdeniaMagmaLava, sometimes with (int) casts. ObjectBase.IsValidPoint does the same four attribute tests as separate early returns. Any change to those rules would have to be made five times.

I'll move the four tests into one protected helper on ObjectBase. IsValidPoint's early return will use it, and each subclass's head-circle condition will call it too. Since it is protected, subclasses deriving from ObjectBase can reach it. I probably need to confirm that ObdeniaMonsterRootBase descends from ObjectBase. `enabled` stays outside the helper because IsValidPoint never tested it. Behaviour should not change, as all the checks are side-effect-free booleans. A test should pin down that head hits are still rejected for a mismatched force group or object type, an undetectable object, or an object not fully created.